Each browser form in the invoice, purchase and finance modules reports the outcome of its detail dialog and its delete through the shared record-result type, but each one uses its own name for the same outcome ("Unknown", "UnknowState", "RowUpdated", "recHasBeenModify", "Save" and so on). This makes the forms hard to read side by side, and the shared type keeps growing. The invoice browser should report its results with the same small common set of outcomes as the other browsers. Its change-log action should keep opening the shared record change-log viewer.

Today this invoice browser uses four result names of its own. `InvokeDetailDialog` starts at `RecResults.Unknown`. It refills the grid for any other result, clears `InvoiceId` on `UnknowState`, and jumps to the row on `RowUpdated`. It returns true only for `RowUpdated`. The delete routine runs its timestamp check inside one transaction. It sets `UnknowState` when the stored timestamp is null, `RowForeignModified` when the timestamp differs, and `RowUpdated` after the delete batch runs. On any exception it rolls back, resets to `Unknown` and rethrows. The other browsers do the same things under different names, such as `recNoResult`, `recHasBeenDeleted`, `Save`, `Revalidate` and `SavedInsert`.

The fix is to move every browser onto one shared set of outcomes: `Initial`, `Success`, `Changed` and `Deleted`. I map each legacy name at its call site. I considered keeping the old names as aliases, but that would leave the type as cluttered as it is now, and the other forms are being moved in the same way. In this file, `Unknown` becomes `Initial`, `RowUpdated` becomes `Success`, and `RowForeignModified` becomes `Changed`. `UnknowState` also becomes `Initial`, both in the delete path's null-timestamp branch and in the dialog's switch. That choice needs care. In the purchase browser, a null timestamp maps to `Deleted`, and in the other invoice browser the switch clears the id on `Deleted`. Here, by contrast, the former "unknown" and "unknown state" cases now share one value.

That merge changes behaviour, so it needs a look before I settle on it. With `Initial` as the dialog result, the refill is skipped, because the guard is `rsResult != RecResults.Initial`. Yet the `case RecResults.Initial` branch still sets `InvoiceId = 0`. So a dialog that did nothing would now clear the selected id without reloading the list. Mapping the dialog's former `UnknowState` to `Deleted` would probably keep the two paths apart and match the other invoice browser. I also need to check what `LightInvoiceDialogHandler.ShowDialog` actually returns under the new set. The comments that still mention "Unknown" and "UnknowState" should be updated to the new names.

The change-log handler calls `ChangeLog.ShowRecordChangeLog` by its short name. The other browsers qualify it as `RalbeRio.Data.UI.ChangeLog`, probably because the short name no longer resolves to that viewer once namespaces and usings shift. I qualify it here the same way. Other members of the result type, the dialog handlers, and any code that displays results, such as `ShowRecDetailResult` elsewhere, also have to agree on the new names. A full build is the first check that no old name is left anywhere.

Tests should pin down the outcome of each path. The dialog returning `Success` should refill the list, move to `dlg.InvoiceId`, and make the method return true. A dialog that did nothing should not refill, and should make the method return false. For delete, a matching timestamp should run the batch and give `Success`, and a differing timestamp should give `Changed` and delete nothing. A null timestamp should delete nothing. An exception inside the transaction should roll back and leave the result at `Initial`.